The grid that renders a statistical form section cannot yet build the individual cell for a given row and column. Each kind of column needs its own cell. Outset columns show the row's name in column A, or otherwise its code. Specificity columns edit the row's S1, S2 or S3. Value columns edit the cell's value. A cell with a dictionary attached should be picked from that dictionary rather than typed. Cells closed to input, or in read-only view, must not be editable. A missing report cell should show as an empty placeholder. Without this the section grid cannot display or edit report data.

The UI-info class already builds the grid and has helpers for the fixed columns: CreateColumnA, CreateColumnB and CreateTextBlock. There is also a border wrapper, AddBorderTo. What is missing is a single place that decides, per cell, which control to create and what to bind it to. The section builder needs that to fill the grid. I'll add a GetCell that switches on column.Type. It takes the default cell, the form's dictionaries, the report cell and report row, the column, and the binding mode.

For Outset, column.Code equal to "A" gets CreateColumnA and anything else gets CreateColumnB. For Specificity, the bound property comes from column.Fld: S2 and S3 map to their own names and everything else falls back to "S1". That fallback matters because MetaFormColumn.Fld returns Empty for anything but lower-case "s1"/"s2"/"s3". A column with an odd Fld still gets a usable binding. Every other column type is treated as a value column and binds "Value" on the report cell. If reportCell is null, I return a bordered empty text block instead of a box bound to nothing.

Dictionary lookup is the same in both editable branches. An empty cell.Dic means no dictionary. Otherwise I index dics[cell.Dic], and a null result is treated as no dictionary too, falling back to a plain TextBox. With a dictionary, I build a CollapsedPagingViewModel from _settingsService and dic.Elements and wrap it in CollapsedPagingDic. The specificity case binds through DicCellBinderSR against the row. The value case binds through CellBinderSR against the cell. I considered binding the specificity text box through a binder as well, but a plain SetBinding with Source = reportRow is enough there.

Enablement lives in one CreateTextBox helper. The box is disabled when mode is OneWay or cell.InputType is ForbiddenToEnter. The dictionary control copies box.IsEnabled so both paths behave the same. This mirrors how the period and title-item UIs already disable their controls when mode is OneWay.

Tests should pin down the following. Outset A versus other codes. Fld S2, S3 and Empty picking the right property. A null report cell producing a text block. An unknown dictionary name falling back to a text box. Both disabling conditions applying to the text box and to the dictionary control.